Today's world tests never check how NPCs fight the local player. Two things need coverage. First, an NPC flagged to chase should walk up to the player, stop close by, and bite, which reports the hit to the server and flashes the screen. Second, an enemy projectile that reaches the player should be reported as a hit. Without these tests, combat against NPCs can break without anyone noticing.

I am adding two facts to WorldTests, reusing the Login, SendFrame, FramesUntil and Received helpers it already has. For the chase, I first send MainPlayerUpdate so the player is alive with 100 hit points, and in the same frame an NPCUpdate for NPC 6 at x=3 with flag bit 0 set, which means it paths to the player on its own. After 60 frames its x should fall between 1.5 and 2, so it stops within 2 units and does not run into the player. The bite comes 4 s after the NPC is created and lands after a 1.2 s windup. I wait a further 270 frames, then wait for an NPCAttack whose type is "1", the NPC's type.

There is a wrinkle in that check. The first NPCAttack the server receives should carry type "14", because NPCAttack also hits within 2 units once a second, separately from the bite. I assert on that first message and also check that ScreenFlash is active. The projectile test places NPC 8 right beside the player. It then sends EnemyProjectile from that NPC at Client.Instance.playerId with "Fireball", and expects a ProjectileHit naming "Fireball". The runtime side of chasing, biting and projectile collision probably needs work too, and I still need to check it.